When a package entry runs out, it stays in the package's slots, so used-up items keep showing in the inventory. Run-out entries should leave the slots, and free the hand if held. A broken tool in hand must still stay, so it can be mended.

Right now HandleRemoveItem only touches the hand. If the run-out entry is the one held and its maxDurability is 0 or less, it calls SetHoldItem with the empty entry. In every other case it does nothing. Nothing ever clears the entry out of MonoInstance<World>.instance.itemPackage.itemEntrys, so a spent entry stays in its slot. I want one early return for the single case that must be kept: the held entry is a tool (maxDurability > 0). That covers the mend path InputHandler relies on. Every other run-out entry gets cleared from the package, and the hand is freed if it held it.

For the slots, I walk the whole itemEntrys array and replace every slot that is the same object with ItemPackageEntry.emptyPackageEntry. Comparing by reference means other entries of the same item are left alone. Not stopping at the first match handles an entry that sits in more than one slot. Note one change in behaviour: a broken tool that is not in hand is now cleared from its slot. Before, it stayed. The package's count bookkeeping, such as itemCountList, probably needs a look so it stays in step. Tests should pin down three cases. A spent consumable in hand leaves its slots and frees the hand. A broken tool in hand keeps both its slot and the hand. A spent entry that is not held is cleared from every slot it occupies.